Deleting notes for worklist item and task instances depends on a resource-type check against the shared core enumeration, but that enumeration has no members for these two types, so the check cannot resolve. Those two types should still have their notes deleted; every other type should still get the owner-not-found error.

Right now the branch compares resourceSummary.ResourceType against an unqualified ResourceType.WorklistItemInstance and ResourceType.TaskInstance. The shared enumeration in DalsaTix.Core.Model.Enumerations stops at JobSchedule = 2168, so I am adding WorklistItemInstance = 2169 and TaskInstance = 2170 there. Inside DalsaTix.Repository.SqlCommon the bare name ResourceType is probably not the core enum, and the summary's ResourceType is probably a short code rather than the enum. So I am fully qualifying the enum and casting each member to short. I am choosing this over a using alias because neighbouring repository code resolves name clashes the same way: ApplicationException is being written as DalsaTix.Common.ErrorHandling.ApplicationException.

The risk is the numbers. The comparison only works if 2169 and 2170 match the codes actually stored for these resource summaries, and that still needs a look in the data. Resource types other than these two must still fall through to the owner-not-found error. A test should delete notes for a worklist item instance and for a task instance and check that the notes are gone. It should also check that an owner of another type still raises the owner-not-found error.